The project does not build cleanly because the code names the same enum members inconsistently. The "no special status" value of ActionStatus is written as None, Default, Active, or AIUnit.UnitActionStatus.Ready in different places. The "no type" value of ForegroundObjectType is written as Unspecified or none. Some files also import namespaces they do not use, such as SlimDX.DirectInput. I want every reference to use one consistent name per value, so the unit logic, AI loop and save-state code compile and agree on what "normal" and "no type" mean.

In this file, the debug overlay shows ship info only when the unit is on the local player's team and ActionStatus equals ActionStatus.None. The state-string writer emits keys "08", "35" and "36" only when nextBuildType, PreferredTargetType and ActionStatus differ from their sentinel values. Those sentinels are written as ForegroundObjectType.Unspecified and ActionStatus.None. Elsewhere the same concepts appear as ActionStatus.Default, ActionStatus.Active, AIUnit.UnitActionStatus.Ready and ForegroundObjectType.none. Taken together, the enums have no single agreed member name, and the references cannot all compile against one definition.

My fix is to use ActionStatus.Normal and ForegroundObjectType.None everywhere, matching the other files. I am not adding alias members to the enums, because aliases would keep the confusion and let the mismatch creep back. The unused SlimDX.DirectInput import also goes. The state string writes (int)ActionStatus and (int)PreferredTargetType, so it matters that Normal and None keep the same underlying values as the old sentinels. Otherwise saved games would start writing or skipping keys "35" and "36" differently. I still need to check the enum declarations to confirm this.

The other files need matching edits. These include the AI loop comparisons against AIUnit.UnitActionStatus.Ready, the cold-storage check, the free-roam check, and a few smaller type fixes such as AIDifficulty.IntValue. A test should round-trip a unit with default status and no preferred target, and assert that keys "08", "35" and "36" are absent. It should also confirm that a non-default status still serializes.